The SVD-based fit fails with an exception when it receives fewer than three data points. It should handle small inputs gracefully and produce a result instead of crashing. Inputs with three or more points must behave exactly as they do now.

The method runs `dense.Svd()` and then builds its pieces on a fixed assumption of three components. It takes the first 3 columns of `svd.U` with `SubMatrix(0, datas.Count, 0, 3)`. It also builds a 3×3 `DiagonalMatrix` from `svd.S.ToArray()`. Both steps probably assume that `dense` has three columns and at least three rows.

When `datas.Count` is below 3, `U` has fewer than three columns, so taking three of them goes out of range. `S` also has fewer than three values, so the 3×3 diagonal cannot be built from that array. To fix this, I will clamp the column count of `U` to `Math.Min(3, svd.U.ColumnCount)` and size `q` by `svd.S.Count`. For three or more rows, both still come out as 3, so nothing changes there.

I still need to check that the code that later uses `u`, `q` and `svd.VT.Transpose()` multiplies them in dimensions that stay consistent when there are fewer components. A test should cover two data points and confirm no exception is thrown, and cover three or more points and confirm the result is unchanged.